The sound manager and the sound controller use opaque names: a flag called `k`, loop and lookup variables called `fo`, a shared index `i`, and parameters `bb` and `pp`. Anyone reading the audio code has to trace each use to learn what these hold. Rename them to say what they mean, without changing any behaviour.

In SoundManager, `k` is the flag that LateUpdate sets once it has built the `sound` dictionary from `my_sound`. FindAudio checks it before it looks a clip up by name. `fo` is used twice: as the loop variable over the clips, and as the out value of TryGetValue. I am renaming `k` to `isLoaded` and both uses of `fo` to `clip`. This is the usual naming for a flag of this kind, and it keeps FindAudio's guard readable. I am not changing the lazy build in LateUpdate. Clip names still have to be unique, because Dictionary.Add throws on a duplicate key. FindAudio still returns null before that first LateUpdate, when no clips are loaded, or when the name is not found.

SoundControl gets the same treatment. The static `i` becomes `bgmIndex`, and the comments that mention it are updated with it. `bb` becomes `clips` in pushBGM, along with its doc param, and `pp` becomes `clip` in pushPB. `bgmIndex` stays static, so the clip position is still shared by every instance. The wraparound in onChick and in the playback-advance code is untouched. Because these are private names and parameter names, callers should not break. Any existing tests should pass unchanged, and a quick check that FindAudio returns null before the first LateUpdate and a clip afterwards is enough.